The command-line runner says too little when objects first appear, for example after a scene loads. For a new object it reports only "shown" states, the scene, one-shot events and non-empty texts. A state that is already active at that moment, such as a playing sound or an animator parameter, never appears. Every such non-default state should be reported, so that a transcript shows what the player would actually see and hear.

Right now `Report` compares `View()` against `shown`. For a key it already knows, it prints any change. For a key it has not seen before, it prints only when the value is "shown", the key is "scene", the key ends in " once", or the key ends in " text" with a non-empty value. Anything else on a new key is silently stored. So a new object that arrives already playing audio or with an animator flag set stays invisible until the value changes again.

I want to flip the rule for new keys from an allow-list to a deny-list. I drop " position" and " turn" keys, because every new object has a placement and printing it would flood the output. I also drop rest values such as "on", "stopped", "hidden", "none" and the empty string. Everything else prints. The known-key branch stays as it is, so later moves and turns still print as changes. I should update the comment to match. Tests should check that the first step after a scene load contains no position lines. They should also check that walking still reports position, turn, the animator and the footstep audio.